Grid summary totals and row counts fail when the underlying grid query ends with a semicolon or trailing whitespace. Wrapping it as a subquery then produces invalid SQL. Summaries and counts should work whether or not the base query carries a terminating semicolon.

Both the summary path and the count path build their statements by splicing the caller's `sql` straight into a derived table. The summary uses "FROM (\n" plus `sql` plus "\n) grid_rows", and the count uses "FROM (" plus `sql` plus ") grid_rows". If a grid definition's query ends with a semicolon, which people often write, the database sees a statement terminator inside the parentheses and rejects it. The count path also puts the text on the same line as the parenthesis, so a trailing line comment would swallow the closing paren.

I'll trim the text and strip trailing semicolons before wrapping, in both places. I'll also give the count query newlines around the subquery so it matches the summary. I'm not rewriting the SQL more deeply or parsing it. A trailing `TrimEnd(';')` covers the common case. Tests should pin down that a query ending in ";" plus whitespace, or ";;", gives correct totals and counts. They should also check that a query ending in a line comment still counts correctly.